The Movie model declares Tags, Companies and People through hand-written backing fields and verbose getter/setter pairs. This adds boilerplate that hides the simple intent. MoviePart also stores a Movie back-reference that nothing needs. Both model classes should read cleanly while keeping the same public behaviour.

Movie keeps three private fields, _tags, _companies and _people. Each starts out as an empty array. The fields sit behind public properties with internal setters that only read and write the field. The other properties on the class already use auto-properties, so these three stand out for no reason. C# auto-property initializers let me give Tags, Companies and People the same empty-array defaults inline and drop the fields. The getters stay public and the setters internal. Callers see the same contract, and the properties still never start as null. I'm not changing them to something like read-only collections, because that would change the public types.

In MoviePart I'm dropping the Movie property along with its assignment. The constructor keeps its movie parameter, so existing call sites still compile. Anything that reads MoviePart.Movie would break, so that needs a check across the project first. A test should confirm that a new Movie exposes empty, non-null Tags, Companies and People.